LabelUpInDownOut and SpriteUpInDownOut1 both carry their own full copy of the same come-in, stay, fall-out animation: fade in from an offset, hold, fall and fade out, then self-destroy. The only difference is whether a label's text or a sprite's name gets set. This duplication means any tweak or fix to the timing has to be made twice. I want one shared animation that both scripts use. Their inspector fields and on-screen behaviour should stay as they are.

Today LabelUpInDownOut grabs its UILabel in Start, sets text, depth and pixel-perfect size, and records the starting y. Update then advances _time through three phases. For InTime it eases the y offset from InYOffsetPos to zero while alpha rises. For LastTime it holds at zero offset and full alpha. For another InTime it drops by -|InYOffsetPos| while alpha fades. After that it destroys the GameObject. SpriteUpInDownOut1 is the same code line for line, except it uses a UISprite and spriteName. Everything the animation touches (depth, MakePixelPerfect, alpha) lives on UIWidget, so the shared part can work against that base type.

I'll pull the fields, Update and Place into a common MonoBehaviour base that holds a UIWidget and has a protected virtual Start. Each subclass overrides Start, sets its own content, and then calls base.Start(). Setting the text before the base runs matters, because MakePixelPerfect sizes the widget from its content.

Public field names must stay the same, so existing prefab values still serialize. Update stays private in the base and is not redeclared, so Unity still calls it. The other script gets the same treatment. A test should check that a spawned label and a spawned sprite start transparent at the offset position, reach full alpha at rest, and are destroyed after 2·InTime + LastTime.